The bonus button scripts for the match-3 mode, m3_button_freeze among them, check their boolean state flags in an awkward way. Each handler declares a local that is always true and compares flags such as hintEnable, onOnce, sinceStart and checkOnce against it, instead of testing the flag directly. This makes the conditions harder to read and hints at a non-boolean comparison that is not there. I want these checks to read as plain boolean tests, with the freeze button's hover, click, lock and unlock behaviour left exactly as it is now.

In m3_button_freeze, every mouse handler and Update begins by declaring a local bool isOn set to true. The conditions then compare flags against it: hintEnable == isOn in OnMouseEnter, OnMouseDown and OnMouseUpAsButton, and in the else branch of OnMouseExit. OnMouseOver also compares onOnce == isOn. In Update it is sinceStart == isOn in the lock test and checkOnce == isOn in the block that applies the generic bonus_locked texture. Since the local never changes, each comparison just restates the flag's own value.

All of these flags must be bool for the comparison to compile. The class also assigns hintEnable = false and tests !hintEnable, so a direct test is correct here. For a bool, x == true and x are the same expression, so I can drop the local and test the flags directly without changing behaviour. The surrounding guards stay as they are: !match3.endLevel, !match3.darkScreenLock, !match3.noMoreMoves, m3_menu.BonusHave >= 2 and m3_menu.studyBonusHave > 1. So do the textures each branch loads and the side effects, such as setting onOnce to false, match3.hintDelete to true, and bonusSwap to 1 with hintEnable false.

I am not rewriting the conditions any further, for example by pulling the repeated guard into a helper. That would be a wider change, and this one should stay mechanical so it can be reviewed at a glance. The same cleanup is going into the lightning, clock and break buttons and the question button's Update. Keeping freeze in the same shape as its siblings matters more than clever restructuring. The break button keeps hintEnable == 1 because there it is an integer, not a bool. That is a reminder to check the type of every flag before dropping a comparison, rather than assuming it.

The main edge case is completeness. Once the declaration of isOn leaves Update, any remaining reference further down the method stops compiling. Update runs past the lock test into code I should read in full. The checkOnce test inside the BonusHave < 2 or studyBonusHave <= 1 block is one such use, and any others in between need a look too. The same applies to each handler, but those are short enough to verify directly. The comments in Update should stay as they are. The one explaining that sinceStart is cleared only when this lock fires, so the test repeats while the counter is full, still describes the code accurately.

Nothing outside this class should need to change because of it, since isOn was local to each method and never exposed. The other button scripts get their own matching edits. The question button's timer fields are also being renamed to descriptive names, but that is independent of this file.

For verification, the project must compile cleanly, which catches any stray isOn reference. After that, the behaviour should be identical, so a check should pin down the observable states. The freeze button should show bonus_swap_locked while match3.bonusSwapCount is below m3_menu.bonusSNeed. It should show bonus_swap_active on hover once enabled and bonus_swap_pressed on press. Releasing it should set bonusSwap and disable the hint. It should fall back to bonus_locked when BonusHave or studyBonusHave is too low. Running through a level with and without the swap bonus available, and confirming each texture and the hover sound trigger as before, is enough to show that the change only affects readability.